The service class and its host setup carry leftovers that make the code misleading. The constructor keeps a `DataBase` instance in a local variable that is never read. The delivery-docs lookup builds a `DeliveryDocs` object and never uses it. Several methods take parameters named after some other operation: `UpdateOrderRefundAddress` calls its argument `updateOrderRefundEmail`, both cancel methods use `setDeliveryIsCanceled`, and `IsServerAvailable` uses `addDevice`. The web binding is also labelled `BasicHttpBinding_IConfidentialInterview`. I want names that match what each item is, with no dead locals and no change in behaviour.

Right now the `JalvaNixService` constructor runs `new DataBase()` and stores the result in `initialData`, which nothing reads. The method that returns all delivery docs for a device creates a `DeliveryDocs` called `Docs` and never touches it again. It then calls `CheckDevice` and returns whatever `dataBase.GetDeviceDeliveryDocsAll` gives back. Neither local affects the result, but a reader has to stop and work out why each one is there.

For the constructor I keep the construction and drop only the variable. A bare `new DataBase();` in a constructor only makes sense if the `DataBase` constructor does setup work, probably preparing or seeding storage. So removing the call outright could change startup behaviour. The `DeliveryDocs` allocation is different: the method returns the database result directly, so I drop it entirely. I still need to check that the `DeliveryDocs` constructor has no side effects worth keeping before I treat it as pure dead code.

The parameter names look like copy-and-paste leftovers. `UpdateOrderRefundAddress` passes `updateOrderRefundEmail.Address` to the database. `SetDeliveryTaskIsCanceled` and `SetDeliveryRefundIsCanceled` both call their `DeliveryCancel` argument `setDeliveryIsCanceled`. `IsServerAvailable` takes a `Common` named `addDevice`, even though it only checks the device and registers it. I rename each one after its method, or after its type for `Common`, and update every use inside the body. The `dataBase` calls get the same fields as before, and `CheckDevice` and `setDeviceSendedReport` are still called the same way.

There is one risk. In WCF the operation contract normally comes from the service interface, so implementation parameter names should not reach the wire. But if an operation uses a wrapped body style, the request's parameter names are the keys clients send. So I need to look at the interface declarations and confirm the names there are unchanged, or at least agree with these. Separately, the host code gives the `WebHttpBinding` the name `BasicHttpBinding_IConfidentialInterview`, and I change it to `WebHttpBinding_IJalvaNix`. Security mode, credential type and transfer mode stay as they are. The binding name is probably just a label. Still, any configuration file or client lookup that matches bindings by name would break, so I need to search for the old string before renaming.

None of this should change runtime results. So what tests should pin down is that behaviour holds. Constructing the service should still run `DataBase` setup. The delivery-docs call should return the database rows for the given serial and user. Updating a refund address should forward `OrderRefund_ID` and `Address`. Both cancel methods should mark the device's report as unsent and pass `Delivery_ID`, `IsCanceled` and `ReasonCancel` through. A smoke test against the hosted endpoint, using the same JSON bodies clients send today, would confirm the binding rename and parameter renames leave the wire format alone.